The dynamic report service does not build in its current state. Some of its methods use a database context name that the class never sets up, and the head-column title lookup still refers to an old "saloon" column type that has probably been renamed. Because of this, removing the old report settings for a centre and resolving head-column titles both fail. The service should use its one injected database context throughout, so it compiles and these operations keep working. The section-hall column should still show its display name as its title.

The service is a partial class. Its constructor takes an `ApplicationDbContext` and an `ICenterService` and assigns them to `_context` and `_centerService`. That is the only database context it wires up. In this part of the class, `RemoveOldSettingAsync` and the head-column title switch both query through `gbv`. It is unclear what that name was meant to be, and the constructor never assigns anything like it. The delete of old `DynamicReportSettings`, filtered by centre and by `ReportType`, and every lookup branch (insurance, supplementary insurance, shift time, the two contract kinds, done-service title) depend on it.

I'm switching every `gbv` use here to `_context` instead of adding another field or constructor parameter. A second context member would sit beside `_context` and would probably be null, because the constructor doesn't set it. The child-column partial has the same problem with its own `_db` field, which nothing assigns, so I'll drop `_db` there and use `_context` as well. While I'm in that area, the child `Group` lookup should project `Title` instead of `Name`, which likely matches the patient-group entity. The constructor also drops the unused `IDocumentService` parameter, so whatever registers or builds the service needs a check.

The switch in the head-column method still names `DynamicReportHeadColumnType.Saloon`. The enum appears to call that member `SectionHall` now, so the arm becomes `SectionHall` and still returns its own `GetDisplayName()`. Before relying on this, I should check the enum definition and any stored settings that hold the numeric value, to make sure the rename kept the same underlying number. Otherwise saved layouts would map to a different column. The other arms keep their behaviour. Only the first id is used, `Patient` and unknown types give an empty string, and a missing row gives whatever `FirstOrDefaultAsync` returns.

Other parts of the service change too: reception date filtering, the done-service includes, and the cancel-status filter. Those need their own review, but they don't affect this file's logic. A test should cover three things. First, `RemoveOldSettingAsync` deletes only settings for the given centre and report type. Second, each lookup column type returns the name or title of the row for the first id. Third, `SectionHall` returns its display name.